The tower-handoff check in the controller code does not test what it means to test. It calls the assigned controller and this controller with a controller-type argument instead of comparing their controller type to Tower. It should hand off to tower only when one of them really is a tower controller, so the handoff decision is correct.

Right now the handoff branch reads gATC.AssignedATCController(ATCControllerType.Tower) and Me.ATC(ATCControllerType.Tower) as if they were booleans. Passing a type enum to a controller object does not ask "is this a tower?", and what it resolves to is unclear. So whether ProcessTowerHandoff runs, or the aircraft is simply given to this controller, is not reliably tied to the controller type. The intent, per the comment, is that the tower handoff happens when either the assigned controller or this one is a tower. I'll express that directly by comparing .Type = ATCControllerType.Tower on both sides.

I'll keep the existing IsNot Nothing guard on AssignedATCController, since short-circuiting protects the .Type access. Me.ATC is assumed non-null here, as before. The same call-with-enum pattern appears in the approach, center and hold checks elsewhere, and I want those comparing .Type too, so the whole class is consistent. A test should cover four cases, each telling ProcessTowerHandoff apart from plain reassignment: a tower assigned controller, a tower Me.ATC, neither being a tower, and a null assigned controller.